When one L_TEMP_PREPARE record is copied into another, QUEST_SUB_ID is left at the target's old value while the other listed fields are updated. The copied record can then point at the wrong sub-quest. A copy should carry QUEST_SUB_ID over along with the other fields.

Right now the copy override in L_TEMP_PREPARE casts its argument and assigns a fixed list of fields: AREA_ID, STAGE_ID, QUEST_ID, DECK_ID, FRIEND_ID, FIRST_USER_ID and more further down. QUEST_SUB_ID is deliberately left out, and the doc comment says the instance keeps its current value. So a prepared entry refreshed through copy gets the new quest but the stale sub-quest. That pairing looks inconsistent, because QUEST_ID and QUEST_SUB_ID probably identify the quest together. The fix is to assign QUEST_SUB_ID right after QUEST_ID and reword the summary to say the field is copied too.

Callers may have relied on the old keep-current behaviour by setting QUEST_SUB_ID before calling copy. That probably still needs a look, since they would now see it overwritten. A test should copy from a source whose QUEST_SUB_ID differs from the target's. It should assert that the target ends up with the source's value and that the other listed fields still copy as before.